The progress window only behaves correctly when every call to ProgressStep advances by 1. With a larger step, the stage shown on the inner bar and its label drift away from the overall bar: stages are picked by how many calls have been made, not by how much progress has accumulated. A step that carries a bar past its maximum can also fail instead of stopping at full. The window should also close as soon as the overall bar is full, rather than allowing one more call. Any step size should keep both bars, their labels and the stage names in agreement.

Right now ProgressStep adds step to both m_ProgressBar.Value and m_ProgressBar2.Value, but raises m_ProgressIndex by only 1. GetSubType maps m_ProgressIndex to a stage, so the stage really follows the call count. The comment at its call in ProgressStep already says stages line up only when every step is 1. Say the stages are 3 and 5 and each call passes 2. The overall bar moves by 2 per call, but the stage changes only after three calls, so the inner bar and its label describe the wrong stage. The exit check is m_ProgressIndex > Maximum, so a call made when the index equals Maximum still runs. At that point GetSubType returns the stage count, and indexing m_SubTypeInfoList with it probably throws. Separately, adding step straight to a ProgressBar's Value can push it past Maximum, which WinForms rejects.

The fix is to make m_ProgressIndex carry the accumulated steps by adding step instead of 1, so GetSubType reads the same sum the overall bar shows. I'll change the exit test to m_ProgressIndex >= Maximum, so the call that fills the bar still draws and returns true, and the next call disposes the window and returns false. Both bar values should be clamped to their Maximum with Math.Min, so a final step that overshoots stops at 100% instead of throwing. I could instead round the step down to whatever room is left, but clamping the value alone is simpler and keeps the index as the true sum. The doc comments on ProgressStep and GetSubType should speak of steps, not calls.

Tests should cover these cases. With stages 3 and 5 and a step of 1, the behaviour matches today's for indices 0 through 7. With a step of 2, the stage switches at an accumulated 3, not on the third call. An overshooting step leaves both bars exactly at Maximum with 100% labels. The first call after the bar is full returns false and closes the window. Cancellation still returns false right away.